The NAS connection helper has every method, including the ErrorEntry constructor, marked so the JIT may never inline it. Nothing about this code needs that, and it only clutters the class and blocks normal optimization. The wanted result is plain method declarations with the same behavior, and no leftover unused import.

Right now `ErrorEntry`'s constructor, `TranslateStatus`, both `connectToRemote` overloads and `disconnectRemote` all carry `MethodImplOptions.NoInlining`. These are thin wrappers: the three-argument `connectToRemote` overload just forwards with `promptUser` false, `TranslateStatus` loops over `AllConnectionStatus`, and the constructor assigns two fields. None of them relies on stack-frame identity, reflection on the caller, or anything else that inlining would break, so the attribute adds nothing. The real cost sits in the Win32 calls anyway. I'm dropping the attribute from every method rather than keeping it on a chosen few, because no method shows a reason to keep it.

With the attributes gone, `System.Runtime.CompilerServices` has no remaining use in this file, so that using directive goes too. `System.Runtime.InteropServices` stays because the P/Invoke declarations and the `NetResource` struct layout probably still depend on it. Public signatures don't change, so callers are unaffected. A test should confirm that `connectToRemote` and `disconnectRemote` still return the same translated messages for known status codes.